Removing a decoration such as a tree stump double-charges a player who is short of coins. When the player lacks the coins, the game offers to convert diamonds into the missing coins. After the player accepts, the removal takes its coin price again, on top of the coins just bought. The player should pay once: with coins they already have, or with diamonds for the bought coins, but never both. Building a decoration through the same conversion is already right. The tests should cover the stump case, with its diamond and coin totals checked exactly.

In DestroyDecorationUI the spade drop leads to one of two paths. If the player has the coins, the else branch calls DestroyDecoration right away. Otherwise the player goes through GemConvertUI and an item buy, and then the removal continues. DestroyDecoration sends the building delete and also calls PlayerMgr.Instance.ConsumeCurrency for the cost. That charge sits in the one place both paths share. So on the converted path, the coins the purchase already paid for are taken again.

The fix is to move the ConsumeCurrency call out of DestroyDecoration and into the else branch, where the player already holds the coins. DestroyDecoration then does only the removal: the delete request, m_decoration.DestroyDecoration(), and hiding the UI. I could instead add a flag telling DestroyDecoration whether to charge. But that keeps payment and removal tied together and adds a flag to pass around. Charging in the branch that knows how the cost was met is simpler, and building placement appears to work this way already.

Exact numbers need an exact start. Today the shortage test drains coins with ConsumeCurrency and then checks diamonds with an inequality, because the starting diamonds are only 300 and the test computes against them. I want StartOnIsland to take an optional callback that edits the fake server's starting profile, so the test can start with 10 coins and 1000 diamonds. That needs a hook on GameServer.Server that Game's constructor can set. With 10 diamonds a coin, the 30-coin flower bed leaves 700 diamonds, and the 50-coin stump leaves 200. Coins stay at 10 the whole time. A second deduction would show up as a wrong coin total, so exact values catch the bug.

The unlock test loads the Boot scene by hand and rewrites the clan hall's unlockLevel between login and island build, which is fragile. With a profile hook available, a pre-placed level-0 building is cleaner: a second eleme station at id 20 that unlocks at level 2. That shifts newly bought or unpacked buildings to id 21, so the stable and flower-bed assertions need updating. The server's default profile must actually contain that station, which I still need to check. I also want to drop the Collide and WireBuildingList helpers, which patch colliders and BuildingListUI wiring at runtime. That only holds if the scene and prefabs now provide those themselves, so I have to confirm it before deleting them.

Some helpers will be reused. The spade drag becomes DragSpade, and the tap away from the list that hides BuildingListUI becomes TapAway. StartOnIsland, Building, Screen, Tap, LongTap and DragSpade become internal so other test classes can use them. Before tapping the stump in the shortage test, the hidden building list has to be put away, or the tap may land on the list.

The extended test should pin down several things. A GemConvertUI appears for the stump and OK is pressed. Exactly one /building/delete is sent. The last /item/buy carries "1:50". Coins stay at 10, diamonds end at 200, and Building(19) is gone. The existing stump test with enough coins still covers the direct branch, so that path must still charge exactly once.